The identifier classes in the topology server package are cluttered with explicit casts that add nothing. Typed nulls are passed to constructors, objects are cast to object before being appended to a StringBuffer, and collections are cast to Container before calling methods they already expose. This noise makes the code hard to read and review. It should read as plain calls, with behaviour unchanged.

In this file, the two ProjectedVertex probes are built with a null PointUV written as `(com.renvonix.geometry.PointUV) null`. One probe takes memberGuid, the null, projectedEdge and avf. The other takes memberGuid, the null and a topology index. ToString casts topologyProxy and projectedEdgeIdentifier to object before appending them. I want to drop these casts. The same cleanup touches the edge, segment, silhouette-edge and base identifier files, where Container casts on adjEdges, target, graveyard and cachedTargetProperties also go.

The risk is overload resolution. A bare null only works if no other overload of that arity could also take it through an unrelated parameter type. So I need to check that each ProjectedVertex constructor, ProjectedSegment constructor and findTopologyTarget call still picks the same overload without the typed null. If any becomes ambiguous, it won't compile, and I keep the cast there instead. The append calls worry me more. If StringBuffer.append has a String or char[] overload, a bare field typed as an interface should still go to append(Object), but that needs a look rather than being assumed. Tests should pin down that the ToString output text stays exactly the same. They should also confirm that findProjectedVertex and findProjectedSegment still resolve the same probes as before.